The keyboard shortcut for opening the default library ("library.open") behaves differently from its neighbours. The library templates and tab explorer shortcuts are registered as free-licence actions, but this one is not. Free-licence users should be able to toggle the default library pane by shortcut too.

In this registration method, "library.templates.open" and "explorer.open" both go through RegisterFreeLicenseAction. "library.open" instead calls actionRegister.RegisterAction directly with CreateAction("library.open", …, false). The meaning of that trailing false is not obvious from this spot. Since it is the only entry registered this way, it is probably why the library shortcut is treated differently from the others under a free licence. The action itself, ToggleControl("btnDefaultLibrary", ToggleDefaultLibraryPane), is fine. Only the way it is registered differs.

The simplest consistent fix is to register it through RegisterFreeLicenseAction with the same lambda, exactly like "explorer.open". That avoids flipping the boolean on CreateAction, which would leave the intent implicit. The action id and toggle behaviour stay the same. I still need to check whether any configuration lists free-tier action ids separately. A test should confirm that "library.open" is registered with the same free-licence treatment as "explorer.open" and that invoking it still toggles the default library pane.